The library cannot yet back up a terminal's full configuration to a file, or restore it from one. Operators want to export a device's settings, keep them, and load them back onto the same or another terminal. The call should block until the transfer finishes, and it should tell success apart from failure so that callers and tests can trust the result.

The SDK's configuration-file export and import start an asynchronous transfer. They report progress through a callback that receives the play handle, the total size and the downloaded size. By the convention I am following, a negative downloaded size means the transfer ended: -1 for completion, -2 for failure. The public ExportConfigFile and ImportConfigFile methods will reset cfgFilePos and start the transfer. They then poll in WaitCfgFile, sleeping 100 ms at a time for up to 300 iterations while cfgFilePos stays non-negative, and treat -1 as success. So the callbacks only need to store downLoadSize in cfgFilePos. When it goes negative, they also call Net_StopExportCfgFile or Net_StopImportCfgFile and zero exportHandle or importHandle.

I use two callbacks rather than one shared handler because each must stop its own kind of transfer and clear its own handle. The delegates for them probably need to be held in fields so they are not collected. I also drop an unused System.Windows.Interop import here.

A test should pin down three things: an export followed by an import returns true against the simulated terminal, a failing transfer returns false, and the handles end at zero.